The item information popup in the shop mishandles money, saving and input. Upgrading a weapon takes gold with no check, so the balance can go negative and no top-up prompt appears. The weapon only moves to its next level when the popup closes, so the popup and the save file show stale values. Buying an item from the popup costs nothing. An item's name and description stay untranslated. Closing the popup during its short opening delay still hooks its input afterwards. The popup should charge exactly as the shop does, refuse when funds are short, show and save each upgrade immediately, translate item text, and take no input once closed.

Right now `Gold(int count)` just subtracts the price from `Main.archiveMgr.currArchive.gameArc.gold`. Nothing checks that the player can afford it, and the on-screen balance is not refreshed. In the weapon upgrade branch the order is wrong too. It applies the grade change first, then calls `Main.archiveMgr.SaveArchive()`, and only then charges the price of the current weapon id. The class's own `SaveArchive()`, which moves the weapon to its next level, runs only from the close branch. So the weapon level shown and saved lags behind what was paid for, and the save file is written before the gold comes off. The item branch simply adds one to `itemArc.items[weaponID].count` and never charges.

I want one way of paying, and it should be the shop's. `MainUI.items.Gold(false, count)` already takes nothing and shows the charge prompt when gold is short. It is better to route through it than to add my own `gold >= count` comparison here, because the popup and the shop should behave the same and show the same "Not enough gold. Top up?" message. So `Gold` becomes a bool that forwards to the shop, calls `InitialMoney()` to refresh the popup's count, and returns whether it paid. In the upgrade coroutine I charge first, using the price read from the current weapon id before anything advances, and `yield break` if the charge fails. A refused upgrade then leaves hpId, the weapon and the gold untouched.

After the grade change I call the local `SaveArchive()`, which advances the weapon and saves, and then I rebuild the popup. The weapon id, the level label and the saved file then all agree right after one confirm. Because advancing now happens per upgrade, the close branch must stop calling the local `SaveArchive()`. Otherwise closing would advance the weapon a second time, so closing switches to `Main.archiveMgr.SaveArchive()`. For items I follow the shop's first buy button. I use the gold price `price[0]` when it is non-zero, otherwise I use the crystal price `price[1]` through `MainUI.items.Crystal(false, …)`. If that fails I bail before touching the count.

There are two smaller bugs. In the Thunder setup, `UpdateLocalLanguageLabel()` runs before Name and Describe are filled in, so it translates whatever was there before and the new English keys stay as they are. The two assignments need to come before the translation call. The other is in `ItemInformationEvent(true)`. It sets `_event`, waits 0.3 seconds and then subscribes `HandleButtonDown`. If the popup is closed during that wait, the subscription still happens and a hidden popup keeps receiving input. If it is later reopened, the handler probably ends up hooked twice. Checking `_event` after the wait and leaving when it has gone false covers this. The same guard belongs in the other panels that use this delay pattern.

On edge cases, the upgrade price must be read before the advance, or the player would pay for the next level. The refresh through `InitialMoney()` covers the gold path only. A failed payment must leave the popup open and unchanged, which the early `yield break` gives. Saving right after each upgrade means closing without further action loses nothing.

A test should confirm one upgrade with enough gold. It should check the new hpId, that `weapons[0].id` is now 2, that the level label and the popup's gold count are updated, and that the save file on disk holds the same gold and weapon id. A second confirm without enough gold should show the charge prompt and change nothing. Closing after that should leave the weapon id at 2. For items, it should check the translated name ("Bomb") and that one item is paid in gold and another in crystal, with the counts going up. Finally, a panel opened and closed within its delay should take no input, and reopening it should hook it once.